The strength overview chart code in the report builder is hard to follow. The width and height used to size the whole chart are held in variables called dataLabelWidth and dataLabelHeight, as if they described data labels. The nearby comment also has a typo ("is it's" for "if it's"). Readers should be able to see at a glance what each value sizes. The report output must stay exactly the same.

In the strength overview section, the code takes the available section width from UnitHelper.GetAvailableWidth(document) and starts the height at CHART_FULL_SIZE_HEIGHT. When StrengthOverviewGraph.HasMultipleSeries is true, it adds LEGEND_ENTRY_HEIGHT per series plus LEGEND_ENTRY_SPACING between series to make room for the vertical legend. Both values go straight into Charts.DefineChart as the chart's dimensions. They are stored in dataLabelWidth and dataLabelHeight, names that point to data labels, which these values do not size. That misleads anyone changing the legend arithmetic, and the comment's "is it's" adds to the confusion. I'm renaming them to chartWidth and chartHeight and fixing the comment.

This is a rename only. The width source, the base height, the multiple-series condition, the legend formula and the null check on the returned chart all stay as they are. Nothing outside this block should use these locals, since they are declared here, but I'll check for any other chart block that copied the same misleading names. The repository cleanup that renames loop variables like locMachine fits the same naming tidy-up and is independent of this one. Behaviour doesn't change, so an existing report rendering test, if there is one, should still pass: single-series height unchanged, multi-series height grown by the legend allowance.